The configuration presenter no longer builds because the shared user-level enumeration now spells its administrator level differently. The presenter must keep behaving exactly as before: administrators can edit and save the configuration and trigger the restart on update; everyone else stays read-only.

This presenter checks `mSrvWcfClient.UserLevel` against `MvpUserLevel.Administrator` in three places. `IsReadOnly` is true for anyone who is not an administrator. The restart branch after saving runs `CloseAppProcess("LorroRix CONFIG UPDATE", true)` only for an administrator. `CanSaveConfigAction` applies the same rule, and its comment says it matches `IsReadOnly`. The enumeration member was renamed across the codebase, the same kind of rename happening to several other enums, so all three references now point at a name that no longer exists.

I could keep an obsolete `Administrator` alias in the enum. That would leave two spellings for one level, though, and every other caller is being moved to the new name anyway. So I'm updating all three sites together, which keeps `IsReadOnly` and `CanSaveConfigAction` consistent with each other. The comparisons and control flow stay the same; only the member name changes. A test should pin down that an administrator gets `IsReadOnly` false, can save, and reaches the restart path, while a plain `User` gets read-only and cannot save.